The anti-feedback Configuration register is read without a side or program. Every other anti-feedback register is read per side and per program. As a result, a side- or program-specific configuration is never picked up. It should be read for the same side and program as its neighbours.

In this helper, the anti-feedback registers are fetched through arguments.TryGetProdReg with AntiFeedbackUnitNameString, side and program. FeedbackLimit is one example. Configuration is the exception: it is called with only the register name and unit. The comment above that call even states this openly, noting that Configuration is read "without side or program". So on a two-sided or multi-program fitting, the StringProdRegs value used for antiFeedbackConfiguration does not follow the side and program being processed, while the limits next to it do. That mismatch is the bug.

The fix is to pass side and program through the same overload the neighbouring calls already use. I also need to update the comment so it says Configuration now matches the others. I'm not adding a fallback to the unscoped read. The try-pattern should already cover a missing register, though I'll check how it behaves when the register is absent. A test should set different Configuration values per side and per program and confirm that each one is picked up.